Dates in XDate columns come out of the SQL generation one day early: 10 March is written as 9 March. They are also formatted in the machine's own culture, so the script can misread on servers with other regional settings. Each date should be written exactly as stored, in a form that reads the same everywhere.

In the XDate branch, values whose year is 1970, 1753 or 9999 become NULL. Every other value goes through AddDays(-1) and then ToShortDateString(). That produces two faults. The date shifts back a day, so a 1 March value lands in February. The literal also follows the current culture, so a string like 03/10/2024 or 10.03.2024 depends on the machine building the script and on how SQL Server parses it. I will drop the day shift completely rather than try to compensate for it somewhere else. I will format the value with the fixed pattern yyyy-MM-dd under CultureInfo.InvariantCulture, which is unambiguous for a date column, and update the comment above the case to describe the new behaviour.

The NULL rule for those three years stays as it is. I need to check that System.Globalization is imported in this file for CultureInfo. A test should run under at least two cultures, such as en-US and de-DE. It should confirm that 10 March 2024 becomes '2024-03-10', that 1 March stays in March, and that the year 1753 still yields NULL.